The game host can register scenes and Flash callbacks, but a battle scene has no tower build menus. When the scene's tower build UI, UI_Scene_TowerBuild, looks up its menu objects by name, none of them exist. That covers the default build menu, the dummy, sell and laser-direction menus, and each tower kind's upgrade menus. There are also no buttons, no shared tower info panel and no attack-range rings. As a result, building, upgrading, selling or turning towers cannot be exercised under the host. I want the host to build these menus, with the buttons each menu needs, so the tower build flow works end to end.

Right now the host sets up scenes through registration helpers such as RegisterSWFScene and adds Flash first-frame callbacks to Scaleform.SFManager.CalledAtFirstFrame. Nothing creates the objects a battle scene's tower build UI expects. UI_Scene_TowerBuild names its menus through constants like Str_MenuObj_Default, Str_MenuObj_Dummy, Str_MenuObj_Sell and Str_MenuObj_Dir. I still need to check how it looks them up, but a GameObject lookup by name is likely. If so, it finds nothing, and every build or upgrade action has no menu to open.

My plan is a static helper that builds all the menus, plus a smaller helper that builds one menu from a name and a list of tower IDs. Each menu root gets a TowerConstructMenu. Each button becomes a child object with a Clip_TowerBuildButton whose invoke target is that menu's "ConstructTower", and each also gets a ConstructHelper.

Button clip names follow the Flash convention: "tower" plus the ID, or "salvage" plus the menu name after its first five characters for the sell button. For the upgrade menus that strips "Clip_". For the constant-named menus it depends on what those constants hold, so I need to confirm they have a five-character prefix too. ID 0 is the sell ID; I should confirm that it equals Clip_TowerBuildButton.ID_Sell, and 100 is the laser turn. All buttons share one Clip_TowerInfo object. I tag it "SF_Clip" and give it a UIClip, since the panel presumably needs both to register as a Flash clip. I also build one "AttackRange" object with "AttackRangeUI" and "AttackRangeUI2" children, and the second child carries AttackRangeMinValue for the donut's inner radius.

I could write each upgrade menu out by hand, but there are seven kinds with four menus each. A loop over kind from 100 to 700 in steps of 100 is shorter and keeps the tree shape in one place. In that tree, x11 goes to x12; x12 branches to x23 and x33; x23 goes to x24; and x33 goes to x34. Every upgrade menu ends with a sell button. Support towers (7xx) have no upgrades in the tower table, so their menus get only a sell button. Pointing them at nonexistent IDs would likely break the info lookup.

Edge cases include the dummy and sell menus, which hold just the sell button. The direction menu holds the laser turn button and then sell. The default menu lists the eight base towers, 111 through 811. Menu names for upgrades are built as "Clip_Upgrade0" plus the numeric ID, so kind 100 gives "Clip_Upgrade0111". I need to check that against the names UI_Scene_TowerBuild uses. I also have to call the new helper from wherever the battle scene is registered, since creating the methods alone changes nothing.

A test should load a battle scene under the host and assert several things. Every constant-named menu and every Clip_UpgradeNNN exists with a TowerConstructMenu. Each button has the right TowerID, the right clip name, "ConstructTower" as its method and the shared info object. Support-tower menus carry only the sell button. The AttackRange hierarchy should be present with AttackRangeMinValue on AttackRangeUI2.